The accessor on `Service` that returns the shared `Vo_GameData` table is misspelled as `f_getGameDate`. It returns game data, not a date, so readers are misled. Rename it to `f_getGameData` and update every caller so the project still compiles.

`Character_FT` reads the game data table in two places. In `resetRoleSpeed` it takes `speedBase`, and in the boom check it compares `Global_FT.boom_count` against `boomCount_Max`. Both calls go through `Service.getInstance().f_getGameDate()`. The name says "date", but it returns a `Vo_GameData`, and that confuses anyone looking for the data accessor. I am renaming the method itself rather than adding a correctly named wrapper next to it. A wrapper would leave two names for one thing, and the misspelling would keep spreading.

This is purely a name change, so behaviour must not change. The speed calculation and the early return while `boom_count` is below `boomCount_Max` stay exactly as they are. The definition on `Service` needs renaming. Every call site also has to switch: the boom and combo bars, the time bars, `Window_BreakRecord`, `GameManager_FT`, `Board`, and probably others I still need to search for. There is nothing meaningful to unit test. A clean compile, with no remaining references to the old name, is the check that matters.